Two pieces of world generation misbehave. Generating decorations can hang forever when, for some column, no type other than the one just placed fits. That happens with a single type, or when the only alternatives are cliff-limited and the column is a cliff. Separately, in the tutorial, block 1's forced step does not climb above the previous column once the ground is already up, so with shorter safe runs the space hints appear on flat ground. Generation must always finish, and every tutorial hint must stand at a real one-step rise.

In Decorations.Generate the type is chosen by a loop that starts at the previous type. It redraws until it finds a different type that is either not cliff-limited or whose cliff limit the column does not exceed. Nothing caps that loop. With one type, or with only cliff-limited alternatives on a cliff column, it never exits. I will track which indices have been drawn in a bitmask. Once every type has come up and none fits, the column gets no decoration. That is better than giving up after a fixed number of draws, which could miss a valid type through bad luck. It also keeps the rule that the same type never appears twice in a row. Skipping the column with continue is fine because a bare column is an acceptable result.

In Ground, the tutorial branch for block 1 sets step to maxStep. The GameScene comment says a shorter run would repeat the forced step and its hint on every later column. That suggests step is effectively used as a height, so after the first climb the forced step lands at the same level. I will add the previous column's height so each forced step rises by maxStep. With that fixed, the GameScene comment should drop its warning.

For tests, I will give decorations a steady climb where heights rise by one per column, offer only Tree and the cliff-limited Stone, and set probabilityBase to 1. Generation must finish within a timeout and place exactly one Tree. For the tutorial, I will generate blocks 0 and 1, with maxStep 1 and minLength 4 on block 1. Each SpaceHint's column must be one higher than the column before it, and I will check the hint count.